The MoqDLLTests setup fills its pet list using enum members that the Pet class does not define. Those are Pet.Food.A and D, and Pet.AnimalType.FELINE and CANINE. Because of this the test project does not compile. The fixture should use the real Food and AnimalType members so the tests build and run.

Pet.AnimalType has Dog, Cat, Horse and Rabbit, and this update adds Bird. Pet.Food has Hay, Chum and Milk, and this update adds BirdSeeds. The fixture in MoqDLLTests still refers to Food.A, Food.D, AnimalType.FELINE and AnimalType.CANINE, which probably come from an earlier shape of the enums and no longer exist. I map them onto existing members. TopCat gets Cat and eats Hay. TopDog gets Dog and eats Milk and Hay. The order D-then-A becomes Milk-then-Hay, so any index-based checks keep the same relative order. I also update the comment that describes the aliasing result, so it reads TopDog, age 10, eating Milk and Hay.

One thing to keep in mind: both list entries still point to the same Pet object p. After setup, both entries therefore read as TopDog, and I am not changing that here. The ServiceTests fixture needs the same treatment, with its Food.Cat and Food.Bird references becoming Chum and BirdSeeds. The main check is that the solution builds. Any assertions that depend on these values should still hold, but the tests that read lstPets still need a look to confirm it.